The battle tests do not run the game the way a player gets it. They build their own scene roots and prefabs, and they set the game room's variables themselves in place of the server's start. They also drive cars through test-only shortcuts: a car is placed at a position, and a hit is called directly. So the real start and the real user-facing paths go untested. I want the battle tests to start each world the way the example program does, and to drive it only through the input lines a user would give. They should cover steering, taking hits, respawning for gems, medkits, quitting to the garage and the end-of-match ranking, so that what players actually do is checked.

Today each world in the battle tests builds its own copy of the game. It registers the Bigfoot car prefab, the capture points, the colosseum trap and the spawn positions, and it makes the network roots by hand. The Match constructor then creates the game room and fills in mapId, gameMode, gameTime, host and port through SetRoomVariables, doing the launcher's job. Only after that does it call StartServer with the two ports. The clients move their cars through a MoveCar helper that sets x directly, and a Hit helper applies damage from outside. None of this goes through the start program's Registry or through the handlers the UI actually calls, so the tests can pass while the real game is broken.

My plan is for BattleSide to hand each world to the example's Program.Start, with the game server's port set first. BattleWorld then has to load "Example" into each context alongside Game, Stubs and Game.Tests, so that Program's statics stay per world. StartServer takes the mode and game time, and the server's own start gives the room map 0 and its host and port. The test therefore only creates the room, which also lets me drop the Dictionary and its using. I could keep the hand-built scene lists in BattleSide, but they would duplicate the Registry and drift from it.

Driving the game moves to input lines run in a world, through a small Input helper that takes several lines. A hit becomes what a projectile would leave on the hit player's own client. That is two lines on the car named after that player: first set_LastHitNetId with the attacker, then set_TotalDamage with the amount. The client then sends the damage as before. I will keep this as a Match.Hit(unetId, damage, by) helper so the existing damage, kill, respawn and end-of-match tests change only at their call sites.

Steering is the awkward part. MainUI only takes the controls once "Battle Starts", so the test first runs two seconds. It then calls OnMoveHorizontal 1 for a second and OnStopHorizontal after that. A standing car turns in place, so the test compares heading (transform.eulerAngles.y), not position x. The server should hold the last heading A sent while turning: at least 30 and no more than A's own. B's copy eases a tenth of the gap each step, so I allow from half the server's value up to a small margin above it. I should check that a second of turning stays well clear of wrapping past 360.

The new cases follow the same pattern.

- **Respawn for gems:** the game server's RESPAWN reply is set to an array holding 39. After OnClickedRespawnNow, A's car should be alive on every world, and the lbRespawnGemCost label should show "2", the config's second price.
- **Medkit:** A takes a 500 hit, then the car's trigger meets ItemPool/MedkitItem. The server's HP should land between 701 and 1200, and every world should agree on it.
- **Quitting:** when B clicks quit, B's client goes to scene_garage, and B's player disappears on the server and on A. A hit of 200 on A should still bring A to 1000, showing the match goes on.
- **Ranking:** at the end of the timed match, both clients show the ranking rows with uid-b and 1 kill first, then uid-a and 0.

These depend on the Registry. The skill and item slots, MainUI's Canvas and capture bar colours, and the kill notice's assist icons need to be in the shared HUD. RankingInGame has to be wired to RankingUI (inactive at first) and to the capture bar, and CaptureFlagUI needs its team colours. I also need to check that BattleSide's readers (Player, Config, Observer, Shown, Scene) still find what they look for under the scenes the Registry now builds.